The warehouse package view model no longer builds against the current DataRequest helper. Its calls to DataRequest.Post and DataRequest.Query pass named arguments (TimeOut, ShowLog) that probably no longer match that helper's parameter names, so the project fails to compile. The screen still needs to post package details with a five-minute timeout and to load packages and package lines with the selection column set as before. The calls should build again and keep the same behaviour.

Today this view model posts to "Primary/sendin/package/detail" with TimeOut:300000 and ShowLog:true. It loads t_package rows by sendin_order_id and t_package_detail rows by package_id, each with ShowLog: true. The query that fills temp does the same. Other view models are being moved at the same time: some go from Timeout: to timeout:, and some drop timeout: and auth: for plain positional values. So the DataRequest parameter names have probably changed, and these named arguments no longer bind to anything.

I could rename each argument to the new parameter name, as one of the other files does with timeout:. But I would have to know the exact name of the boolean parameter that ShowLog stood for, and the names have already shifted once. Positional arguments do not depend on names, and the storage block view model already calls Post with 300000 and true in that form. So I pass 300000 and true in third and fourth place for Post, and true in third place for Query. The risk is order. A positional true binds to whatever the third Query parameter is now. That may not be a logging flag, for example an isDistinct switch like the one another view model passes. This is worth checking against the Query overloads before I rely on it, and the same goes for what the fourth Post parameter means.

The timeout value, the SQL text and the IsSelectedDefaultFalse and IsSelectedDefaultTrue arguments stay as they are. A test should confirm that the file compiles. It should also check that a package post still reports an error when the status is not "success". Loading packages should still give IsSelected false on every row, and the temp query should still fill DataList's first-row copy with matching columns.